This dialog no longer builds against the current LorvoRa controls. It creates the signal on/off switch with a text-alignment value, and the "use default" check box with a circle check pattern. Those constructor arguments probably no longer exist in the library. The dialog should compile again and still show a working signal switch and a working "use default" check box with the same handlers, font and placement.

The dialog builds `_signalSwitch` with `LorvoRa.BaseCheckBox.TextAlignment.Left` and `_useDefaultCheck` with `SSMBaseCheckBox.CheckPattern.CIRCLE`. The `SSMBaseCheckBox` in LorvoRa now has a constructor that takes an optional int uID and draws its own check mark. Nothing I know of in it takes a check pattern, so the CIRCLE argument has nothing to bind to. The simplest fix is the parameterless constructor. I won't bring back a pattern enum just to satisfy this call, because the box cannot draw a circle anyway. The check mark may look different from before, which is acceptable. For the switch, I pass 0 in place of the alignment value, meaning the default or left alignment. I still need to check `OnOffSwitch`'s constructor to confirm that 0 is accepted and really means left.

The SwitchedOn/SwitchedOff and CheckStateChanged wiring, the Tahoma 8 bold font and the MultiAdjust bounds all stay as they are. A test should construct the dialog and confirm that toggling the switch reaches `SignalSwitchedOn` and `SignalSwitchedOff`. It should also confirm that changing the check box reaches `UseDefaultCheckStateChanged`, and that the switch text still sits on the left.